Clean up two small spots that carry needless steps. The delete handler for the RWC file list builds a throwaway ListBox before pointing at the real one. The FTP download-progress handler stores the percent in a temporary variable before casting it. Behaviour must stay exactly as it is.

In the delete handler, fileListBox is first set to a new ListBox() and then at once to LST_RWC_FLIST. So a control is built for nothing and dropped right away. I can set the local straight to LST_RWC_FLIST. Nothing reads the first value, and the SelectedItems.Count check and the gDel_rwc_files_mode branch go on working on the same list. I keep the local rather than putting LST_RWC_FLIST in every place it is used, so the rest of the method stays untouched.

In the download-progress handler, clacp only holds bytesin / totalbytes * 100 before the (int) cast. I fold the cast into the assignment to gFtpFileDlPercent. The arithmetic is the same: double division, then truncation, then the existing clamp to 100. If TotalBytesToReceive is zero or unknown, the result is the same as before. I'm only removing steps, not fixing that. A test should show the same percent and clamping as before, and the same set of files deleted from the list selection.